Calling DeleteCookies with an empty cookie list throws instead of answering, so a caller logging out an account with no cookies never gets its callback. With nothing to delete, the callback should be called straight away, reporting that no cookie failed to delete.

Today DeleteCookies stores the callback, builds _cookiesForDelete from the list and calls DeleteCookie unconditionally. DeleteCookie only guards against a null queue, so with an empty queue its Dequeue throws. The caller sees an exception rather than a result. I could add an emptiness check inside DeleteCookie, but that method also runs on each later step of the chain. The clean place is DeleteCookies: start the chain only when the queue has items. Otherwise, invoke the callback directly with unDeleteCookies, the same value the normal path reports.

The callback may be null, so the direct call needs a null check. For a fresh sender, unDeleteCookies is probably still null, and that is what the caller should get back. A test should pass an empty list and assert that the callback fires promptly with null, with no exception.